The coroutine that pulls random danmaku from the server and displays them is named LaunchDanmaku2. The trailing "2" hints at a first version that does not exist, which confuses anyone reading the class. Give it a plain, descriptive name and keep its behaviour the same.

The Danmaku MonoBehaviour starts the coroutine LaunchDanmaku2 from two places: the success callback of the fetch and the failure callback. Its doc comment says it gets danmaku from the server at random. The "2" suffix makes a reader look for a LaunchDanmaku sibling or an older variant, and it is unclear why the suffix is there. I want to rename the method to LaunchDanmaku and update both StartCoroutine calls. The body stays as it is, so the index loop and the CheckExpire coroutine are unaffected.

Renaming is enough. Adding a wrapper or keeping an alias would leave the confusing name in place. Before renaming I need to search the project for other references, including any string-based StartCoroutine("LaunchDanmaku2") or reflection use, because a compile check would not catch those. There is no new logic to test. A quick check that danmaku still appear after a successful fetch, and that starting the launcher on the failure path still shows nothing, covers it.